The damage raycast code is cluttered with leftovers that obscure what it does. These include a variable declared null and then assigned on the next line, unused `closest` and `closestBody` locals, and a `.transform` call on something that is already a Transform. The code should be tidied so it reads plainly, with no change in behaviour.

In the hit loop of `Damage`, `parentA` is declared as null and assigned `hit.transform` on the very next line. I can fold that into one declaration. In the method that builds the hit info, `closest` is set to `float.MaxValue` and never read. `closestBody` is declared null only to be overwritten by the result of `GetHitObject`. Both are leftovers. The first can go entirely, and `closestBody` can be declared right where `GetHitObject` returns it. `m_target = closestBody.transform` asks a Transform for its own transform, which returns the same object, so it can be just `closestBody`.

All of this is cleanup that should leave behaviour alone. I am not touching the raycast, the walk up to the topmost parent, or the `closestBody != null` guard. Related tidying elsewhere (the `MinMaxRange` explicit cast replaced by `GetRandom()`, redundant `as` casts and `this.`) is part of the same sweep. A test should pin down that a hit on a child collider still reports the root body as `m_target`, along with the same normal and position.